After prices are saved in the entry dialog, the daily price list does not show them on refresh; it keeps showing the old values. Also, each refresh appends another "(تعداد: …)" count to the window title instead of updating it. Refreshing should show current data and a single, correct count.

Fetch assigns the shared dbControler to vPriceRoozanehOlgo.TheDatabase, clears it, and binds SQL to the grid. The problem is probably that dbControler is a long-lived LINQ to SQL data context. It caches the entities it has already loaded, so prices written by the entry dialog, likely through its own context, are not picked up. I want a fresh LinqDataBaseDataContext built from LinqDataBaseDataContext.ConnectionString on every Fetch. That costs little and avoids refreshing or detaching entities one by one on the shared context. I still need to check whether dbControler is used elsewhere for the same view before dropping it here.

The title is built from Title, which is probably the form's current Text. So each Fetch stacks one more count suffix onto the title. I split on the " (تعداد: " marker and keep only the part before it, which works whether or not a suffix is already there. A test should call Fetch twice and check that the title has exactly one suffix. It should also save a price in between and check that the grid shows the new value.